The full-force test page does not behave like the other device pages in the main window. When the connected wheel base's settings change, the pedals and rim pages update, but the force feedback test page keeps showing stale values. Its help link also does nothing when clicked, while the help links on the rim, no-tuning-menu rim and no-device pages open the help as expected. The test page should follow device setting changes for as long as a device is attached. Its help link should open help the same way the other pages do.

The main window creates a settings-changed event object for the attached wheel, calls DeviceWheelSet on it, and subscribes handlers to its DeviceSettingsChanged event. Today the subscribers are the window's own PrivateDeviceSettingsChangedEventHandler and the pedals page's DeviceSettingsChangedEventhandler, plus the rim or rim-without-tuning-menu handler, chosen by whether m_device.Sdk.WheelTuningMenu is null. m_pageFullForceTest is never attached, so it has no signal when values like FFB or FUL change. The page's help link is in the same state: the window hooks PageHelpLinkClick to btnHelp_Click for pageRim, pageRimNoTm and pageNoDevice, but not for pageForceFeedbackTest. The page's own link handler notes that a click with no subscriber does nothing.

The fix is to treat the test page like the pedals page in both places. I cast m_pageFullForceTest to pageForceFeedbackTest and add its handler next to the pedals one in the attach path, with a matching removal next to the pedals removal in the detach path. Both happen outside the tuning-menu branch, because the test page applies whether the base has a tuning menu or not. The page now has sliders that write through their bindings and send the tuning menu on mouse-up, using null-conditional access so a base without a tuning menu is harmless. I could have the page poll the device itself, but the main window already owns this event's lifetime per device, so I subscribe the page there instead.

The help link gets the same treatment. I add the page to the method that wires the other pages' help links, and to the method that unwires them. The removal constructs a new DelegatePageHelpEventLinkClick wrapping btnHelp_Click, as the existing lines do. Delegate equality removes it correctly.

Each add needs its exact remove, or reconnecting a device stacks duplicate handlers and the test page refreshes twice per change. A test should attach a device, raise DeviceSettingsChanged and check that the test page updates. It should then detach and attach again, and check the handler runs exactly once per change. It should also click the page's help link and confirm btnHelp_Click runs.